The form-run tests build their own copy of the "Reports.zip 1.0 installed, source serves 1.1" setup, duplicating the update-run tests. The two copies can drift apart. The form test should reuse the same scenario and confirm that the installed reports came from the expected source.

Right now FormRunTests.PrepareNewerReports writes updater.xml with Reports.zip=1.0 and "old reports" into the install folder. It then places a 1.1 manifest and a package containing "new reports" under Source. UpdateRunTests already has a PrepareNewerReports(install, source) that builds the same setup, but it is Private. Rather than keep a second copy or move the helper into a new shared module, I'll make it Friend and have the form test's helper just call it with its own Source. That keeps one definition of the scenario, and the form test's wrapper that creates and returns the InstallFolder stays in place.

The shared helper's package content probably differs from the local copy. I expect it writes "new reports from " plus the source path, which means the form test's expected text must change with it. That is also a better check, because it shows the update was taken from Source and not from some other location. The test should pin that after typing "admin" and the process exiting, Reports.txt equals "new reports from " & Source, and the product has started.